The watchlist view model has no way to say whether the similarity threshold of the watchlist search should be displayed. The view needs a bindable on/off setting for this, alongside the existing show/hide toggles, so the threshold can be shown or hidden as needed.

Today the view model in DraroDex.Plugins.OSS.ViewModels has a set of boolean display toggles: _IsShowTotalWatchlist, _IsShowWatchlistDefault (which starts true), _IsEditMode and others. Each is exposed as a property whose setter raises OnPropertyChanged. Nothing covers the similarity threshold of the watchlist search, so the view cannot bind its visibility to anything.

I will follow the IsShowTotalWatchlist pattern: a private backing field and a public IsShowThreshold property that notifies on set. I considered deriving the value from an existing toggle, but the threshold's visibility is its own concern, so it gets its own flag. The flag defaults to false, so the threshold stays hidden until something sets it. Probably some view or other code still has to bind to it or set it, and that needs a look. A test should check that setting the property raises PropertyChanged for "IsShowThreshold" and that the getter returns the value that was set.